The scripted "pinch" step in the play session should zoom the camera at once, the way "drag" pans it. It also has to handle large inward pinches. Today a step like "pinch -500" makes the two simulated fingers swap sides, and the camera may not yet reflect the pinch when the next step runs. Camera zoom tests need both to work.

The "pinch" case puts two fingers down at x 400 and 600, 200 pixels apart, on y 300. It then moves each one outward by d/2, which widens the gap by d. A negative d moves them inward. Any d below -200 makes the fingers meet and cross, so the gesture becomes a spread with the fingers reversed, not a strong pinch-in. The case also only queues the two touch events. Whatever reads touches probably does so during a frame update, so a query right after the step may still see the old camera height.

I'll start the fingers much farther apart, at 100 and 900. That gap of 800 lets -500 still leave them 300 apart on the correct sides. I'll keep the d/2 offsets and the zero starting deltas. I'll also run one frame after the Moved touches so the camera handles the gesture before the step ends. I could instead make the start gap depend on d, but one fixed wide layout is easier to reason about in tests. Tests should pin down that a small pinch in and out gives matching heights, and that pinches of ±500 clamp to the height limits. They should also check that panning still scales with the zoomed height afterwards.